When the player is dead and drags an item onto the warehouse target (or either of the two similar drop targets), the "Notice_10010" notice appears, but the drag is not cleaned up. The drop-target highlights stay lit and the scroll view never gets its end-of-drag call, so the bag UI is left looking and acting mid-drag. Releasing the pointer also fails to cancel the pending delayed icon creation. The item should still be refused while dead, but the drag should end cleanly, the same way as any other drop.

In the end-drag handling, each of the three drop-target branches, starting with the "Warehouse" one, first checks `GameManager.Instance.PlayerData.IsAlive`. When the player is dead, it posts the "Notice_10010" notification and returns at once. The comment on the Warehouse branch admits that this return also skips resetting the highlight colours and `ScrollRect.OnEndDrag`. That shared cleanup runs after the branches, so a dead player's drop leaves the highlight images tinted and the scroll rect thinking a drag is still going on. The other two branches copy the same pattern.

I don't want to repeat the reset and the scroll call inside each dead-player block. Instead I'll drop the returns and turn the next check into `else if (Item.useType)`. Then the not-alive case only notifies. It still skips ShowTips and any move, delete or return, because the rest of each branch's chain hangs off that same else. Control then falls through to the common cleanup. Before settling on this, I need to confirm that everything after the `useType` check in each branch is part of that else chain, so that no item action runs for a dead player.

The second problem is in `OnPointerUp`. It calls `StopCoroutine(YetCreate(eventData))`, which builds a fresh enumerator and so stops nothing. Only the `OptState = OptState.None` assignment keeps a pending `YetCreate` from creating the floating icon. I'll keep the handle that `StartCoroutine` returns in `OnPointerDown` in a field, and stop that handle on pointer up when it is non-null, then clear it. Stopping a coroutine that has already finished is harmless, and a second pointer-down simply overwrites the handle. The comment there says OnDrag uses the same new-enumerator pattern, so it probably needs a look too.

Tests should pin down two things. First, a dead player dropping onto each of the three targets gets the notice, the item is not moved or deleted, the highlight colours are reset, and the scroll rect's end drag is called. Second, a pointer up before the delay elapses stops the coroutine itself, so no icon is created even if the state is changed later.